When a sale is paid partly with MisPuntos points, accepting the sale does not charge the points against the customer's card on the MisPuntos service, and the payment line carries no record of how it was authorised. Accepting should debit the card's points and mark the line as authorised through MisPuntos, so balances and audit data stay correct.

Today the points flow only checks the balance. It adds a payment line of type 16 (600 in the existing test) and stops a second points payment with the "Atención" message. Nothing I can point to debits the card when btnAceptar is pressed, and MEDIO_AUTORIZACION is left unset on that line. The HTTP helper that can reach the service, RequestPOST in frmAfiliacion, is a private instance method. Meanwhile the Credix form builds its own WebClient for the same kind of form-encoded POST. I'll make RequestPOST internal static and use it for the redemption call on acceptance, and have Credix call it too, rather than add a third copy of the POST code. Errors from WebRequest still reach the caller, as Credix already expects through its WebException catch.

The existing test in RallaTor.Tests should go further. After the two messages it should press btnAceptar, then query consultar_puntos.php and check the reply starts with "10000 6000 4000 10", which shows the redemption reached the service. It should also assert MEDIO_AUTORIZACION equals "MISPUNTOS". The first argument to Abrir<ctlPoints> changes from 1001 to 1002, probably to match how the form now sets up that payment. I still need to confirm why.